The assessment sample evaluation factory no longer builds against the colorimetry and measurement libraries it uses. It refers to a pass-state enum, geometry and spectrum-evaluation enum members, and named arguments on the MeasurementDto factory methods that do not exist under those names. The project should compile again. Behaviour must stay the same: SCI/SCE measurements map to the same geometries, a failed fallback index is still reported when limits exist, and contrast and gloss values pass through as before. Sample evaluations for production assessments depend on this factory.

Today the factory builds MeasurementDto instances for SCI/SCE and single-geometry measurements, over white and optionally over black, including synthetic white-base references. It decides whether a condition is SCI/SCE by comparing against GeometryTypeEnum.SciSce. It tags each spectrum with SpectrumEvaluationTypeEnum.SpectralExcluded for SCI and SpectralIncluded for SCE. MapMeasurementGeometry then turns those into eMapB and eMapM. When an evaluation has no index but the tolerance has limits, the index falls back to (int)MeasuredPass.Fail. None of these names match the members the referenced enums actually expose. The calls to CreateSciSceOverWhiteAndOverBlack, CreateSciSceOverWhite, CreateSingleOverWhiteAndOverBlack and CreateSingleOverWhite also use parameter names such as sciOverWhite, contrast, contrastEpsilon and gloss60, which the factory methods do not declare.

The cause is a naming mismatch, not a logic error, so I want a mechanical rename that keeps the meaning. The members that exist are GeometryTypeEnum.D8SciSce, SpectrumEvaluationTypeEnum.D8Sci and D8Sce, and PassedEnum.Failed. The SpectrumEvaluationMapper is being moved to the same D8Sci/D8Sce names. In that mapper, D8Sci maps to SPIN and D8Sce maps to SPEX. So D8Sci replaces the old SCI tag and D8Sce replaces the SCE tag. In MapMeasurementGeometry I keep SCI going to eMapB, SCE going to eMapM, and the default arm falling back to eMapB. I also add the Selratia.Computation.Extensions using, which the file probably needs for an extension member it calls. I will confirm that once it compiles.

For the MeasurementDto calls, I switch to the declared parameter names: spectrumDtoOverWhiteSci and the related spectrum names, contrastOverrideSci and contrastOverrideSce, glossOverrideOverWhite and glossOverrideOverBlack, spectrumDto, and glossOverride. The one real decision is gloss in the over-white-and-over-black case. The old call took a single gloss60, but the method now wants separate over-white and over-black values. I pass measurementOverBlack.Gloss60 to both so no value is lost and neither side is left null. Contrast works the same way: the measurement carries one Contrast, so it goes to both the SCI and the SCE override, as the existing comment about retired methods already says. In the white-base paths every override stays null, because the synthetic reference has no measured values.

I could have added aliases or wrapper overloads with the old names so this file keeps its wording. That would leave two vocabularies for the same concept, and the neighbouring mappers are already being rewritten to the new members. Aligning this file directly is cleaner.

One thing I still need to check is the numeric value behind PassedEnum.Failed. The fallback stores it as an int in AssessmentPassedInfo, so it must equal the value consumers read as "failed". Otherwise persisted or displayed indices would shift silently. I also want to confirm that IsSciSceGeometry and the condition checks in the over-white spectrum path all use D8SciSce, so that no SCI/SCE measurement slips into the single-geometry branch.

Tests should pin down four things. MapMeasurementGeometry with D8SciSce returns eMapB for D8Sci and SpectralOnly, and eMapM for D8Sce. An evaluation with a null index and non-empty limits gets (int)PassedEnum.Failed and a false passed flag, while empty limits give nulls. The SCI/SCE over-black measurement passes Contrast to both contrast overrides and Gloss60 to both gloss overrides. The white-base builders produce DTOs with all overrides null.